The test suites still check behaviour that we no longer want to keep: the shared current-character reference, the ability tree's maximum level, lending a character's abilities in a pooled list, and starting kits acting as selectable, named items. Those tests should no longer constrain the code.

The character sheet tests include Reference_HoldsTheCurrentCharacter_AndReleasesItOnlyForItsHolder. It listens on a CharacterReference, registers the knight, and checks that unregistering mira leaves the knight in place. It then checks that unregistering the knight clears Object and that the listener fires twice. The ability tests assert tree.LevelMax equals 7 and cover CharacterAbilitiesTable.Pool. The starting kit tests cover DisplayName and the update callbacks. Each of these pins an API that is probably being dropped or reshaped elsewhere in the project. If the tests stay, they either stop compiling or keep defending behaviour nobody wants.

I take the tests out entirely instead of rewriting them against some replacement. Nothing in these suites suggests an equivalent to assert. The neighbouring assertions stay as they are, such as HasAbility, GetAbilityTree and TryGetOwner in the same ability test, and the other kit and text-table tests. Whether the production types and any helpers used only by these tests can be cleaned up still needs a look.